The business-logic file in LANVOVEX.Bll does not build against the current data layer. Its balance calculation compares against a BalanceType value, RequestDate, that the enum probably no longer has, and it imports namespaces it never uses. It needs to compile again, so that work-order balances still come out the same by requested date or by planned delivery date, and the rest of the site and its tests can build.

The balance routine walks the distributed work orders whose originalWoForDist points at woId, then the reference order itself. For each one it picks a date: the reference order's RequestedDelivaryDate when balancing by requested date, otherwise that order's PlannedDelivaryDate. A null date falls back to 1 January 2090. Both branches compare balanceType with BalanceType.RequestDate, and that name probably does not exist on the enum any more. The member it now has is ByRequestedDate. The fix is to point both comparisons at ByRequestedDate and leave the logic untouched. I am not adding a RequestDate alias to the enum, because that would keep two names for one meaning. Other callers that pass or compare BalanceType still need a look.

The usings for LANVOVEX.Controls, LANVOVEXTools and LANVOVEX.Bll.Giddy.Orders go too. Nothing in this file seems to use them, and they probably point at assemblies the Bll build no longer references. A test should check that a distributed order's date in the ByRequestedDate mode comes from the reference order, not its own. It should also pin the 2090 fallback when the date is null.